The managed auth wrapper gives native SDK callbacks nowhere to land. A subclass of MclAuthWrapper can override handlers such as OnLoginFinish, OnRecv and OnReConnect, but nothing routes the SDK's events to them, and reconnect has no entry at all. Every SDK event should reach the matching override of the owning wrapper with its values unchanged, and native text should arrive as a managed string.

MclAuthWrapper already has internal CallOn... entry points, such as CallOnRecv, which builds a string from the native sbyte pointer and passes it to OnRecv. What it lacks is an object the native SDK can call back into. It also has no entry point for reconnect, so I am adding CallOnReConnect to forward to OnReConnect. The callback target is a struct that is handed to the SDK. I could let it hold the wrapper by a direct reference, but a struct that crosses into native code should not keep a plain managed reference. So it keeps a GCHandle, allocated in the constructor, and resolves Owner from the handle's Target. Each method then forwards its raw arguments, including the sbyte pointers, to the matching CallOn method. Pointer-to-string conversion happens only inside the wrapper. That is why the struct is unsafe, and the GCHandle is why the file needs System.Runtime.InteropServices.

The handle is never freed here. Releasing it, probably on dispose, still needs a look, along with how the other files register the struct with the native SDK. Tests should check several things. Negative codes and ulong.MaxValue for gameId must reach the handlers unchanged, and the order of calls must be kept. Native text must stop at its first zero byte, so "line\0tail" logs as "line" and an empty buffer gives an empty string. Dispose called directly should run Dispose(true) once.